The selection menu button handler spells out `UnityEngine.UI.Image` and `UnityEngine.UI.Text` in full, even though the file already imports `UnityEngine.UI`. This makes the code noisier than the rest of the script. I'd like the short type names used instead, with behaviour unchanged.

In `SelectionMenuButtonHandler`, the `Images` and `Text` arrays and the two `GetComponentsInChildren` calls in `Awake` use fully qualified names, but `using UnityEngine.UI;` is already at the top. The qualification is redundant, so I'll switch to plain `Image` and `Text`. The arrays still go to `fadeInOut.CrossFade` exactly as before, so nothing downstream changes.

The one subtle spot is the field named `Text`, whose type is also `Text`. In a type position, such as the array type or the generic argument, C# looks up only types and namespaces. So `GetComponentsInChildren<Text>()` should still bind to `UnityEngine.UI.Text`, not the field. I still need to check the other `using` lines at the top of the file. If another imported namespace declares an `Image` or `Text` type, the short name becomes ambiguous and won't compile. No test is needed beyond a clean compile and the menu fading in as before.